In DataManager, the checks that decide whether a farmer or explorer gets its NEW icon state changed call IsCharacterOutData with bare numbers, 1 for farmers and 2 for explorers. A reader has to work out which number means which kind of character, and a wrong number would go unnoticed. These calls should name the character kind explicitly. SumShortageMaterialPrice also carries an extra local variable that adds nothing. This is a readability cleanup only, and the game's behaviour must stay exactly the same.

Both NEW-icon checks follow the same pattern. The farmer loop tests `mUd.farmerList[i].type == 1 && IsCharacterOutData(1, no) == false`, and the explorer loop passes `2`. That first argument identifies the character kind. Global.CHARACTER_OUT_TYPE already has FARMER and EXPLORER members, so I'll cast those to int at the call sites. I'm assuming FARMER is 1 and EXPLORER is 2, but I still need to check that against the enum itself. If either value is different, the lookup changes and the NEW icon logic breaks quietly. Changing IsCharacterOutData to take the enum would be cleaner, but that touches its signature and every other caller, so I'm keeping this to the call sites. The `type == 1` check on the list entries is a separate value and I'm leaving it alone.

SumShortageMaterialPrice sets `value` to 0, assigns the truncated price to it, then returns it. Returning `(int)System.Math.Truncate(calPrice)` directly does the same thing. The `0.33f` float literal and the double math stay as they are, so the comment's example still holds: cashPrice 100, nowCount 3, nextCount 10 gives 23.

This matches the renames going on in the other DataManager partials, such as tempList3 becoming cropList and tSkillData2 becoming tLearnedSkill. A test should pin SumShortageMaterialPrice to 23 for that example and to 0 or less when nowCount is at or above nextCount. It should also confirm that the NEW-icon branch fires for the same farmers and explorers as before.